Dashboard components look up their feedback and notice text at run time by key, through their own `Say`/`Text` helpers over the dashboard words. Nothing checks that every key named in such a call, whether passed directly or as one of several choices, has an entry in the dashboard strings. A missing entry only shows up when an operator reaches that path. I want a test that fails whenever a dashboard component names a key with no entry.

The existing strings tests already check resource coverage. One collects missing keys and asserts the set is empty, and a theory ties refusal prefixes such as "Refusal_" to enum types like `DashboardRefusalReason`. Keys that components pass to `Say` or `Text` are plain string literals, often inside a conditional that picks between two, so neither check sees them. Typing every key is too broad a change, so I'll scan the sources instead. I'll walk up from `AppContext.BaseDirectory` to the folder that holds Lab.sln and enumerate the .cs files under 014_Lab/src whose path contains "Dashboard". In those files I'll match calls to `Say(` or `Text(` that are not preceded by a word character or a dot, so member calls like `x.Text(` are skipped. A balancing group captures each call's arguments up to the matching parenthesis, so nested calls and ternaries come along whole.

Inside each call, I'll treat any quoted literal shaped like an uppercase word with an underscore as a key. Every such key must resolve through a `ResourceManager` over `DashboardStrings` with the invariant culture. The regex scan can silently stop matching if the helpers are renamed, and then the test would pass with nothing checked. To guard against that, I'll also assert that more than 150 distinct keys are found. The message will say that the scan no longer finds the calls.